When a label or print run is set to show no retail price, each item's price comes through as empty text rather than a number. Code that expects a numeric price probably then fails or misbehaves. That case should give a valid zero price, so printing works whatever the price setting is.

Today `columnPriceToPrint` defaults to `, '' AS SellingPrice`. It switches to `SellingPrice` when `showRetailPrice` is "Exclusive" and to `SellingPriceIncl` when it is "Inclusive". The reader then takes column 2 with `GetString(2)` into `itemRetailPrice`. So in the no-price case `itemRetailPrice` is an empty string. Wherever it is later converted or formatted as a number, it probably throws or gives nonsense.

I could add empty-string guards at every place that uses the price. Fixing the value at its source is simpler and covers every consumer at once. I'll keep it as a quoted literal `'0'`, not a bare `0`. A bare integer column may not read cleanly through `GetString`, while a string literal always does. I'll also update the comment above the read.

One thing still needs a look. Some code may use an empty price to mean "don't print a price", and it would now see "0" and might print a zero. A test should cover three cases: the no-price setting yields "0" without error, and "Exclusive" and "Inclusive" still return the real price columns.